The card-reader info panel keeps its "写卡器版本" (writer version) and "身份证制卡" (ID-card issuing) rows permanently hidden. Operators therefore cannot see which writer firmware is attached or whether ID-card issuing is supported. Both rows, with their label captions, should be visible again so that people on site can check this without extra tools. Other items that are currently hidden are being brought back alongside this: the check-interval setting and the help ribbon group.

Right now the designer code sets Visibility to LayoutVisibility.Never on four layout items. Two are the caption labels, simpleLabelItem3 and simpleLabelItem5. The other two are the value labels they pair with, lblCardreaderVersion and lblIdentitySupport. Because of this, the rows take up no space and never appear, even though the value labels still carry text and sizes. The simplest fix is to drop the Visibility assignments. A layout item's default is always visible, so the labels show up in the place they already have. Flipping visibility at runtime in the control's code would hide the intent and fight the designer, so I won't do it that way. The captions and values have to be made visible together, or a row would show a caption with nothing next to it, or a value with no caption. Before shipping, I should check that something actually fills lblCardreaderVersion.Text and lblIdentitySupport.Text. Both default to " ", and if nothing sets them the rows will appear blank.

This is part of a wider un-hiding. The check-interval item in the system settings and ribbonPageGroup5 with btnGetHelp also become visible. Once the interval can be seen, it needs to save when the selection changes. The settings test should then pin down that a new cbxCheckCardInterval selection survives a restart, so that CheckInterval differs from its original value.